The printing and preview code in the main form is hard to follow because many names say something different from what they hold. An XML node read from "/Device" is called an engine node. Integers that hold a device's PID are called `devicename`. Legend indices taken from `cidtolgd` are called `cid`. Horizontal offsets are called `rightMargin`. Gap sizes in the calendar layout are called "monthly…ratio". The two drawing helpers are called only `Preview2` and `Preview3`. I want every name to say what it holds or does, with no change at all to layout, printing or preview output.

In this form, the names mislead more than they help. When the device file loads, `SelectSingleNode("/Device")` goes into `MyEngineNode`, and that node then supplies `MemoryCapacity`, `Name` and `KeyCap`. In several places `Convert.ToInt32(MyCoordsTable[...].pid)` lands in a local called `devicename`, which is then compared against numbers like 1049, 625 or 210. That is a PID, not a name. In the two loops over `MAX_CID`, `cid` holds `cidtolgd[i]`, which is a legend index used to subscript `printpanellayouts[0].col/row/left/top`, while the actual controller id is `i`. In `ShiftPrintPanelUp`, `lowestindx` holds the smallest `top` value, not an index. Both print handlers have a `rightMargin` that is added to `left` or offset against `HardMarginX`, so it is really a left margin. `yy` is the logo bitmap. `exepath` is used once for the Devices folder and once for help.html, never for the executable.

In the calendar-style layout, `monthlywideratio`, `monthlyheightratio` and `monthtoweekratio` are three spacings added between panels. The first is the normal gap between columns. The second is the smaller gap used when `jcolcount == 9`. The third is added to `jmargintop` when a row wraps. I will name them by role (`columngap`, `narrowcolumngap`, `rowgap`) and leave their numeric values untouched.

`Preview2` and `Preview3` both copy a panel label into `currentpanellabel[0]` and draw it into a rectangle. The second one is what the print-panel and image-export paths call. I will call the first `DrawLegend`, and the second `DrawLegendWithoutKeyColor`, since it probably differs by not painting the key colour. I still need to read the two bodies side by side to confirm that name before committing to it. I am choosing plain renames over merging the two methods or pulling the repeated PID lists into a shared set. A merge would change structure and risk output differences. The scope here is names only.

The main risk is that some callers are not checked by the compiler. The test harness opens the editor by invoking the private method through reflection, using the string "Preview2". That call and the comment next to it must move to "DrawLegend" in the same change, or the harness fails only at runtime. I also need to search the project for any other string references to the old method names.

Inside this file, I need to check that each new local does not collide with something already in scope. `pid` must not shadow another local in the `switch` methods or the landscape-selection handlers. `mylgdindex` is deliberately distinct from the `lgdindex` locals and parameters used in the drawing paths. `leftMargin` must not clash with any other margin variable in the two print handlers. In the handlers where `pid` is declared before a `try`, assigned inside it and read after it, the declaration order stays as it is.

Nothing about behaviour should change, so tests should pin down sameness. The harness's `OpenEditor` must still populate `currentpanellabel[0]` for a given key through the renamed method. A print preview or image export for a device whose PID is in the landscape list, such as 210, should still switch to landscape. A calendar-style layout should still place panels at the same `left` and `top` values as before. A build plus one reflection-based editor test would catch the only failure a rename like this can plausibly cause.